Deleting a dashboard's data source does not work on a non-Windows host. The request succeeds, but the data source's settings file stays in the company's datasources folder, so the deleted source comes back. The dashboard goal-notification action has the same kind of problem: it looks for the dashboard XML in a different root from the rest of the controller, and it does not pass along which request it is serving. Both should work on any host, as they do on Windows. A test should show that a dashboard's data source settings file is removed after a delete.

In the data-source delete action I build xpath1 from mpathr(), the company and the module. I then turn every forward slash into a backslash and add the file name after a forward slash. On Windows both separators work. On Linux a backslash is just an ordinary character, so the path names a file that does not exist. File.Exists returns false, and the fallback file name without the dashboard prefix fails the same way. Nothing is deleted and no error is raised. The fix is to keep forward slashes throughout. .NET accepts them on every platform, and the rest of the project is moving the same way, for example the formatting-copy code that writes formatacao.ini. The base passed to CaminhoDentroDe and the file path must stay in the same form. If I changed only one of them, the containment check could reject a legitimate path, so I drop the Replace from both calls together.

The goal-notification action builds path1 from mpath(""), while everything else here builds company paths from mpathr(). I switch it to mpathr() so ObterComponentesDashboard reads the same folder the dashboard was saved to. The later path1.Replace("/", "/") does nothing, and I leave it alone. I also pass usuario with "||" and dados.id appended to ExecuteSendGoalNotification. I still need to check how the job splits that value, so the user name is recovered intact and the id is read from the second part.

For tests, I want a settings file named dashboard3_Custos.ini under datasources/BIDW in the company folder. After posting DeletarDataSource with dashboard3 and Custos, the file must be gone. The fallback name without the dashboard prefix deserves a case too. Other actions that write into temp folders need to create those folders first, or they fail on a fresh working directory.